Some tests in the grid design suite depend on fragile details: simulated mouse presses at exact pixel spots worked out from system scrollbar metrics, tooltip hint text, and direct access to the dialog's page. These can break for reasons unrelated to the behaviour under test. I want these tests trimmed to the checks that stay stable, while keeping real coverage of scrolling and layout editing.

This file has a small Host control, sized 200 by 100, with a Root element, plus a Press helper that sends a left-button OnMouseDown and OnMouseUp at a point. ClickingTheScrollbarScrollsTheClient uses Press. It guesses the right arrow's position from SystemInformation.VerticalScrollBarWidth and the bottom of RectInsideBorders, and expects one step to be Math.Max(1, large / 10). It also expects a press at inside.X + large * 3 / 4 to land on the track beyond the thumb and page by LargeChange. None of this is guaranteed: arrow size, thumb size and small change depend on the scrollbar's theme and setup. I could rebuild the test around the scrollbar element's own rectangles, but that means reaching into scrollbar internals. I'll remove the test, and Press with it, since nothing else uses Press.

The test before it, which checks that scrolling moves the client and leaves the other axis alone, still covers scrolling, so Host and Root stay. LargeChange is probably still used elsewhere, and I need to check whether the Math and SystemInformation usings are still needed. The same kind of trimming happens in the designer tests. They get the page through a Find on "rowLayoutPage" instead of dialog.RowLayoutPage, use one shared ListedColumns instead of a local copy, and the R8 test keeps the span check but drops the tooltip hint and the second drag. After this, the suite should compile, and the remaining scroll test should still pass.